The reflection helpers for methods, properties and constructors each spell out their own BindingFlags combination inline, and these combinations have already drifted apart. I want one shared set of default lookup flags used across these helpers, so their defaults are consistent and can be changed in one place.

Today `Methods.Find` and `Properties.Find` pass Public | NonPublic | Instance | Static. `Methods.FindAll` defaults to the same set without Static. Every `Constructors` overload (`Find`, `FindFuzzy`, `FindAll`, generic and not) defaults to Instance | Public | NonPublic. These literals are copied by hand, so any change has to be repeated in each place. I'll introduce named constants, `DefaultFlags` and `DefaultAllFlags`, and reference them everywhere. Keeping two names rather than one lets `FindAll` keep its own default if its set really should differ from `Find`'s.

The main risk is changing behaviour by accident. The constructor overloads previously had no Static. If `DefaultFlags` ends up including Static, `GetConstructors` could also return a static type initializer, and `FindFuzzy`'s last fallback might pick it. I need to check where the constants are defined and what they contain. Tests should pin the old results: `Methods.Find` still finds static and private methods, the `FindAll` default set is unchanged, and constructor lookups return the same constructors as before.